The tests for reports placed in an Excel workbook are only a scratch run today. It walks through refresh, re-execute, re-prompt, smart tags, properties, the Reports dialog, clear and delete, but only prints what happens and asserts nothing. It also writes its log and workbook to fixed paths under /tmp. I want real tests for each job a user runs on a placed report, from the ribbon, the cell's context menu and the Reports dialog, including the awkward branches. Each test should start from a clean, isolated state, so that a regression fails a test instead of passing unnoticed in console output.

Right now the class has one `Scratch` fact. It connects through the main dialog and runs "Regional Sales" as a grid. It saves the workbook to /tmp/j16/book.xlsx, restarts against a server whose Central 2021 revenue has been edited, and then fires every menu item in turn. After each step it calls `Dump`, which prints messages, shown dialogs and the first rows of each visible sheet. Settings turn logging on with a fixed path under /tmp/j16. The run is useful for exploring what the add-in does, but it fails on nothing. It also shares state between steps, so one step's effect hides the next one's. A refresh after a re-execute that already restored C3, for example, proves nothing.

I'll split it into one fact per behaviour. A shared helper connects as jsmith, runs the grid, hides the main dialog and checks C3 holds 258913.34 before returning the sheet. A second helper places the report and saves it to a unique file in the temp folder. The revenue edit becomes a helper that rewrites regional-sales.xml, formatting the number with the invariant culture so the replace still matches under another locale. Before each refresh-style job I overwrite C3 with 0 or change the server data. That way the assertion shows the job really went back to the server. The saved-workbook case checks C3 becomes 111.11 and D18 is 6399. It also checks that the login dialog was shown, since a reopened report's project connects again.

I'm also dropping the logging settings from `Load`. A fixed log path is the same kind of shared global state. A static log path in the logger probably survives between tests, so the kernel state reset should clear it as well. That needs to go into the reset helper next to the other static fields it already clears.

The branches deserve their own facts. Refresh on open should prompt with the workbook's file name and then show the changed value. Refreshing from a cell inside the report (B3) restores C3, but doing it from F30, outside the report, must leave C3 at 0. The Reports dialog row should read "Regional Sales", "", "Regional Sales", "A1", "18", "4". From that dialog, clear data empties C3 but keeps the row header "Central". Delete asks "Delete the selected report", empties the list and leaves no persisted report. From the context menu, clear data keeps headers, clear empties the used range but keeps the report registered, and delete unregisters it.

Moving the report to F1 in its properties should warn that it is displayed again and clear the old area. The next refresh should then put the revenue at H3. For smart tags, the rename is awkward because Mono's ListView keeps its label edit box private. I'll reach it by reflection and press Enter, then check the smart tag XML file loses the old alias and gains "West and East". Go to from the Reports dialog should land on the report's sheet at $A$1.

The edge cases need pinning down too. If the server dies after placement, refresh must leave C3 at 0, show some message, and keep the report registered. If the user has typed inside the report's range, clear must wipe that cell but not cells beside or below the report. A workbook with no placed reports must ignore refresh, clear, delete and properties without showing any dialog. Its Reports dialog should be empty, with the document menu's refresh disabled. Where it makes sense I'll also assert that no unexpected dialogs appeared.